In the arena, picking an opponent and confirming the battle while the player has no PvP energy should not start the fight. The player should see the "not enough energy" message, stay on the meta screen, and keep no opponent selected. Otherwise players can fight without paying energy.

The arena flow goes from the attack list to champion selection, then to the battle button on menu_teamSelection, then to a confirm on ui_genericAlert. It probably never checks the profile's PVP energy before starting the fight, so a profile with Energies.EnergyPVP at zero can still enter combat. The check belongs where the battle is confirmed, before anything is committed. That way the profile's SelectedArenaOpponent is not written and the scene does not change. I need to look at where the selected opponent is stored, because setting it before the check would leave a stale opponent behind after the refusal.

The test opens the arena with EnergyPVP set to 0 and runs the full tap sequence. It then asserts three things: the mc_notEnoughEnergy block shows "menu.common_not_enough_energy_desc", the hub screen still shows RootMeta as visible, and SelectedArenaOpponent is null. Together these cover the message the player sees, the fact that no scene change happened, and the fact that no state leaked into the profile.